The update check hard-codes the release-manifest public key as a long PEM string right inside the verification call. That makes the key hard to find, review or replace, and other code cannot reuse it. The key should live in one named place instead, with update checking behaving exactly as it does now.

Right now UpdateCheck hands ManifestSigner.TryVerify either the caller's publicKeyPem or, if that is null, an inline PEM literal with embedded newlines. The key is buried in the argument list. Anything else that needs the same key would have to copy the string, and rotating it means editing logic code. I want the key in its own small static holder, UpdatePublicKey.Pem, in a separate file. The existing publicKeyPem parameter still takes priority, so callers that pass their own key keep working. The PEM text has to move over exactly as it is, including the "\n" separators and the header and footer lines, or verification with the default key will stop succeeding. I should also check whether anything else in the project carries a copy of the literal and point it at the new holder.

While I'm in the file, the version-parsing local nachBinde ("after the hyphen") is misleading. It holds the index of the last hyphen itself, not what follows it, so bindestrich is the clearer name. The logic does not change: the text after the last '-' is kept and a leading 'v' is trimmed. Tests should confirm that a manifest signed with the matching key still verifies when publicKeyPem is null, and that names like "app-v1.2026.719.1200" still parse to the same version parts.